When a text label using ScaleMeshToText has an x scale other than 1, the end caps of the background mesh end up in the wrong place relative to the stretched middle. They should keep the same local spacing at any scale. The component should also not fail when no mesh is assigned yet.

UpdateScale computes `size` as the text bounds width, clamped between `xMin * 2` and `xMax * 2`. It derives `ratio` as `size / (range * transform.localScale.x)`, which divides out the transform scale. `diff`, however, is `size - range * transform.localScale.x`. That mixes world-sized and scaled quantities, and it is probably applied to vertices in the mesh's local space. At scale 1 the two agree, but at any other scale the caps are offset by the wrong amount. Rewriting it as `size / transform.localScale.x - range` puts `diff` in the same local units as `ratio` and the vertices, so nothing else in the math needs to change.

UpdateScale also reads `sharedMesh.vertices` directly. It should return early when `sharedMesh` is null, and it should do so before `text` is cached, so a later call can probably still detect the pending text. The existing scale-1 expectations must stay unchanged. A test should set an x scale of 2, fit some text, and assert that the caps sit a fixed unit beyond the ratio-scaled middle vertices.